Two UI tests each carry their own copy of the same reflection code that drives Mono's file dialog: find the dialog form, type a path, press the open/save button. Both should share one place for this, so a change to Mono's dialog internals means one fix, not several.

In SensorListMenuShowsTheChosenListReadOnly, the choose lambda clicks mnuSensorList via BeginInvoke. It then waits for a Form whose type name is "DialogForm", reaches through its private "owner" field to the FileDialog, sets fileNameComboBox's text and clicks openSaveButton. Finally it returns the dialog form. The error-form save test does the same dance with slightly different local names. This duplication is the problem: it relies on private Mono field names, and those are the most likely thing to break. I'll pull it into a static ChooseFile(string file) on UI, next to Field and WaitFor, and have both tests call it.

The lambda only ever returned the chooser form, and the call I can see, choose(path), discards it. So it can become an Action<string>, though I should check any other choose call in this test before dropping the return. The helper must keep the Invoke onto the dialog's thread, and the menu click must stay a BeginInvoke so the modal dialog doesn't block the test thread. Behaviour should be unchanged. The existing tests are the check: the sensor list still opens from the chosen file, and the error form still writes its file.